In the camera-turn component, the smoothstep-eased interpolation factor is held in a one-letter local, `e`. That name says nothing about what it is and is easy to misread as Euler's number. I want it to read clearly as the eased progress of the turn, with behaviour left exactly as it is.

Each frame the update works out normalised progress `u` from `Time.time`, `t0` and `dur`, clamped to 0..1, or 1 when `dur` is zero or less. It applies the smoothstep u*u*(3-2u) to get `e`, then passes `e` to `Vector3.Slerp` between `from` and `to` before calling `setLook`. The name `e` is the only problem. In a line full of floats it looks like a constant, and the comment just above it talks about smoothstep values, so a descriptive name makes that comment line up with the code. I am naming it `eased` because that is literally what it is. A name like `t` would look too much like the `t0` field.

The rename touches only the declaration and its single use in the Slerp call. The formula, the clamp, the null check on `Data(rig)` and the exception handling all stay as they are. Nothing new needs testing. Any existing check of the turn should still see smoothstep easing: 0.15625 at a quarter of the way through, 0.5 at the midpoint and 1 at the end.